In the ranking reward info list, a row that is reused for a tier with fewer reward types still shows icons and counts left over from the tier it showed before. Slots with no matching reward should be hidden so each row shows only its own tier's rewards.

Right now the method fills the reward slots up to _nCnt, which is the smaller of m_spRewardIcons.Length and _rinfo.RewardType.Count. It sets the atlas, sprite name and the "x" amount label for each of those. Slots at or past _nCnt are never touched. The comment even admits they keep their old state. So when a row first shows a tier with three rewards and is later reused for a tier with one, slots two and three still show the old sprites and amounts. The player sees rewards that tier does not give.

The fix is a second loop from _nCnt up to m_spRewardIcons.Length. It turns off each icon's parent GameObject, so the icon and its count label go away together. I turn off the parent and not just clear the sprite and text, because that removes the whole slot, frame included. I still need to check that the part of the filling loop I am not changing turns the parent back on for used slots. If it does not, a reused row would stay hidden once it gets a tier with more rewards. A test should rebind one row from a tier with many reward types to one with fewer, and back again. The right slots should show each time. It should also cover an empty RewardType list.